Spreadsheet uploads on the bidding screens fail silently. When the service rejects a product (a rule violation or any other service fault), the controller swallows the fault, and the user sees the upload as if it worked. The quality-assurance import also processes only the first rows of a sheet and ignores the rest. Uploads should apply every row in the file, and any service rejection should reach the caller instead of vanishing.

Each massive-update method in this controller, including ExecuteChangeQuantityMassive and the quality-assurance import, reads the uploaded workbook, builds a list of bidding products and calls the service inside a try. The try has two catch blocks, one for FaultException of RuleException on Product<Guid> and one for FaultException<ExceptionDetail>, and both are empty. A rejected save therefore looks the same as a successful one. Separately, the quality-assurance loop stops with a break once dataRow.RowNumber() passes 70, so any product on a later row is never updated.

I could add logging or turn the faults into an error message inside each catch. But the callers probably already have their own handling path, and I don't want to invent a per-method error contract. So I'll rethrow with a bare `throw;`, which keeps the original stack and fault detail and lets the action decide how to respond. The catch variables then go unused, which produces warnings, but keeping the typed catches documents which faults are expected. I'll remove the row cap outright. Large sheets will now send more products in one call, so payload or timeout limits on the service side still need a look.

The actions that call these helpers need checking to confirm that a rethrown fault ends up as a sensible response rather than an unhandled error page. Tests should cover three things: a sheet with more than 70 data rows updates every matching SKU; a rule fault from the service propagates out of the method; and an ExceptionDetail fault does the same.